When a GBasePictureBox2-based control is restored from XML, it ignores the shared control state, even though it writes text, border and padding back out. Loading should pick up the common GSysCtrl state, as saving already does, so the state can round-trip.

Today GBasePictureBox2 overrides only ExecStateToXmlDoc. Its class comment says plainly that it reads no state from XML and only writes text, border and padding. Whatever the base SysActionPictureBox does on load, nothing here routes the XML element to GSysCtrl. So the shared state this control carries is not restored on load. I want an ExecStateFromXmlDoc override that hands the element to GSysCtrl.StateFromXmlDoc. That makes loading the counterpart of saving for the common part. The same override is going into several sibling controls (combo boxes, track bar, numeric box and others), so this keeps them consistent.

I am deliberately not reading back text, border or padding here. That would need attribute parsing this class doesn't have, and the goal is only the shared state. The class summary has to be updated to match. A test should save a picture box, reload it into a fresh instance and check that the GSysCtrl state is equal.